GameManager.LevelIndex reads as 0 until the manager's level setup (the step that finds the Vehicle) has run. Any component that asks for the level index before then, for example during its own Awake, gets a wrong level. The index should be correct from Awake on, whatever order scripts start in.

Right now LevelIndex is a stored auto-property. It is filled in only inside the setup that finds the Vehicle and its Trailers. That code looks up GameSettings.Instance.levelSettings and takes the Array.IndexOf of its LevelName in LevelDataManager's list for its GameMode. Until that runs, the property holds its default of 0, which is a valid-looking index. So an early reader silently gets the first level instead of failing. Moving the assignment into GameManager's Awake would not fully fix this, because Awake order across objects is not guaranteed. Another component's Awake could still run first.

I'll make LevelIndex a computed getter that does the same lookup on every read. It then depends only on GameSettings and LevelDataManager having their Instance set, which I should check holds from Awake on. A name missing from the list still gives -1, as before. Repeated reads cost a linear search, which is fine for a short level list. The getter also follows any later change to levelSettings. A test should read LevelIndex from another object's Awake and get the correct index, and get -1 for an unknown level name.